Exporting to IFC gives wrong results for some columns. Columns with a flat identity are not written out as attribute values, and columns mapped to an IFC identity write the wrong text. Both kinds should export their values correctly, because downstream IFC consumers depend on them.

In the column dispatch, a flat-identity column that is in focus goes to RestrictByAttributes, and the routine exits when that returns True. The name suggests a filtering check, not the step that turns the column into an attribute value, so the value probably never gets written. I will route it to ProcessAttribute and keep the same "exit if True" contract. I still need to check that ProcessAttribute returns True exactly when the column has been handled. I also have to keep the ContainsKey guard in front of it, because only the presence of the key matters there.

For IFC-identity columns, WriteCell currently gets DirectCast(GetIdentityText(explicitIfcElement), String). That is a late cast of some derived text rather than the element's name. Passing explicitIfcElement.Name is direct, and it avoids a cast that may fail at runtime. When TryGetIfcIdentity fails, nothing is written, and that stays as it is.

The related files make the same kind of correction: WriteAttribute becomes WriteCell, IsAcceptedHandle becomes HasEntries, GetConversionFactor2 becomes UnitUtility.GetConversionFactor, and the instance setup calls become AssignGlobalId. Tests should check three things:
- A flat-identity column in focus produces a cell.
- An IFC-identity column writes the element's Name.
- A column with no identity for the current IFC version writes nothing.